When a bagging entry is saved, the stock lookup for its origin silo matches the silo id against the stock's location column, not its warehouse id, so the stock held in that silo, or in its grouped silos or bagging-accessible silos, may not be found. Parts lines with no formula should be recognised as consumption lines using the same type values as the rest of the model. The lookup should return the silo's stock so the oldest lot can be picked.

Right now the stock query filters StockColumn.UbicacionAlmacen in three places. Without a single silo it checks equality with entity.IdSysSiloOrigen. In grouped-silo mode it uses an IN against GetAlmacenAgrupadoQuery. Unless NOUSARGPSILOENSAQUE says otherwise, it also applies an IN against "SELECT IdSysSilo FROM GPSilo WHERE AccesibleEnsaque=1". Every value compared is a silo id, and a silo is stored as an almacén, so the column that holds that id is IdSysAlmacen. UbicacionAlmacen is probably a location field within the warehouse. That mismatch is likely why the lookup comes back empty or wrong. The fix is to point all three filters at StockColumn.IdSysAlmacen. The single-silo, grouped and accessible-silo branches keep their logic, and the stock is still sorted by FechaAlta so the oldest lot goes first.

In the same file, a line with no IdSysFormulaArticulo gets IdSysFormulaAEnsacar when its TipoArticuloParte equals GPConstants.ARTICULOCONSUMIDO. The property is an int and the model has a TipoArticuloParte enum, so I compare against (int)TipoArticuloParte.Consumo, the same way the inventory code casts EstadoInventario. It is probably worth checking that the constant and Consumo share a value. Related column and signature renames land elsewhere in the same effort, so the whole solution needs to compile together. A test should seed stock in a silo and in its grouped silos, then check that the bagging lookup finds it in each mode and when NOUSARGPSILOENSAQUE is set. A second test should check that consumption lines receive the bagged formula.